The tests that delete a company still reach "Firma löschen" by calling its click handler directly. They first assert that the designer disables the menu item. So they do not check what a user actually sees when right-clicking the company node. The test should open the company's context menu on F-92031 and use the item from there. It should still confirm that the company, its orders and their articles are deleted.

The test currently asserts that toolStripMenuItem_FirmaLöschen is disabled and selects F-92031 by hand. Then it calls toolStripMenuItem_FirmaLöschen_Click through reflection, with the Yes answer queued via BeantworteMeldung. That only proves the handler works in isolation. The main window's tree handler is being changed so that right-clicking a Firma node enables the item before contextMenuStrip_BaumFirma is shown. Once that happens, asserting that the item is disabled tests stale designer state and no longer describes the real path.

I'll replace the assert, the manual selection and the direct call with the shared Kontextmenue helper on "F-92031". Its name suggests it opens the node's menu and clicks the item, so the enabled state gets exercised. That is better than just setting Enabled in the test. The sibling tests for projektrabatte and produktionsaufbereitung move to the same helper, and I should check that it still presses an item that is not enabled, if it does that. The queued Yes must still come first. The follow-up assertions that Firma 92031, its Auftrag rows and the Artikel of Auftrag 92032 are gone stay as they are.